The dungeon quest panel does not compile against the current shared code. Its Constant import is treated as a namespace, the failed-reason check for missing dungeon points uses a flag name that no longer exists, and the reference to BattleClient can be ambiguous. Players need the panel to build again and still show the "DP不足" dialog when dungeon points run out.

Right now DungeonQuestPanel has `using Constant;`. Other code, such as the stadium panel's `Constant.FailedReasons` and the attribute icon's `Constant.Attribute`, uses Constant as a type holding nested enums, so I probably need `using static Constant;` to keep the bare `FailedReasons` reference working. The check on `questFlag.Result.FailedConditions` looks for `FailedReasons.ResourceDP`. The stadium panel is moving to `NotEnoughDungeonPoints`, so I'll rename the flag here too. The dialog text and the early return stay the same.

This file also imports both `Otogi` and `Otogi.Battle`. I'd rather not fully qualify every use of `BattleClient`, so I'll add the alias `using BattleClient = Otogi.Battle.BattleClient;`, matching what the stadium panel does. In the leader-skill block I'll rename the local `monsterData` to `leaderMonsterData`. That makes the intent clear and probably avoids a clash with another `monsterData` in scope, which I still need to check. Afterwards I should confirm the `using static` doesn't shadow any existing identifiers. A test should check that a response with the dungeon-point failure flag set shows the DP dialog and stops the flow.